After a device is added and the flow finishes, the app pops one modal too many before it shows the pending invites. So when the user backs out, they do not land on the devices list where they tapped Add. Only the finishing page should be dismissed, and the page beneath it should stay.

When the message arrives, the handler closes any popup. If this page's own navigation has modals, it pops one. Then it always calls PopModalAsync on Application.Current.MainPage.Navigation and pushes PendingInvites. If the first pop has already taken this page off, the unconditional second pop removes the page underneath, which is probably the devices page. That is why backing out skips a level. The app-level navigation is still needed, because this page's own navigation is cut off once the page is popped.

I'll keep the app-level pop but guard it: pop only when MainPage.Navigation.ModalStack still contains this page. Checking the count instead would not work, since the count is also above zero when only the beneath page remains. Using Contains needs System.Linq. The push of PendingInvites stays as it is. A test should add a device, then go back and assert the screen starts with "== Devices".